Crew now reach an outlying workplace only through a tunnel joined to the hub. The building-panel test still puts a farm at the hub's side with no tunnel, so the worker may never walk out. The test should set up a tunnel-joined farm and check that the worker was really assigned before it clicks on them mid-walk.

The test now places a LowQualityFarm at (80, 0, 0) from the hub and staffs it through AssignCrewToBuilding. It ignores the result, then waits until the worker's x passes the hub's x plus 24 before clicking them. Crew now seem to need a tunnel to reach a workplace. With no tunnel, the assignment probably fails or the worker never leaves, so the loop may spin forever. I'll move the farm to (0, 0, -56), in front of the hub, which the other tests also use. I'll join it with DrawTunnel(hub, farm), the shared helper the tunnel tests now call instead of their private one.

Because the worker now walks along -z, the wait loop has to test z and stop once it is under the hub's z minus 30, which is inside the tunnel between its end pieces, where the worker can be clicked. I'll assert that AssignCrewToBuilding returns true. Then a failed assignment fails the test right away with a clear error, not as a hang. The rest of the test, the click and the Assert.Same on currentCrewModule, stays the same.